The game controller script carries a good deal of redundant code that makes it harder to read and maintain. Update compares booleans against a local always-true variable instead of testing them directly. It also multiplies deltaTime by one. Pause contains an if/else that assigns help to the value it already has. LoadNewLevel and the GUI offset setup declare locals, give them throwaway initial values, then reassign them. I want this cleaned up so the intent reads plainly, with gameplay, level progression, pausing and on-screen layout behaving exactly as they do now. Similar redundant collision-tag and bounds code in the related car and trailer scripts should be tidied the same way.

In Update, a local temp is set to true and then used only in carParked == temp and trailerParked == temp. For bools, comparing against true is the same as testing the value, so I can drop temp and write carParked and carParked && trailerParked directly. All three NextLevel branches keep the same guards. The timer does timeLeft -= 1 * Time.deltaTime, which is just Time.deltaTime. The comment about deltaTime being zero while paused still holds either way. Pause starts with an if/else on help that writes back the value it just tested. Neither branch changes any state, so removing it leaves Pause as a single call to carScript.Pauses().

LoadNewLevel declares number and level, assigns them new int(), and then overwrites them from Application.levelCount and Application.loadedLevel. Initialising each at declaration is equivalent. The wraparound logic that follows still reads the same values. The GUI setup does the same with offset and centreOffset, first zeroing them and then assigning (1.25f - aspectRatio) times offsetValue or centreOffsetValue. Folding the zero into the declaration changes nothing. I am not touching the min/sec computation or the scale factors.

Alongside this, the sibling scripts have the same patterns. A tag string is declared and then assigned on the next line, so I will merge the two. The local named colors actually holds a tag, so I will rename it otherTag, and the tag list it checks stays identical. A redundant boundingBox alias of this.gameObject can go in favour of gameObject.collider.bounds. Since this is meant to be behaviour-neutral, checks should confirm three things. A level advances only when the car is parked, or car and trailer when parkTrailerAsWell is set. Pausing still calls Pauses. The wraparound from the last scene to the level select and the button offsets at 1.25 and 16:9 aspect are unchanged.